Some local variable and parameter names in the lightsaber parts manager say the wrong thing, and that makes the assembly code hard to follow. The per-row sign passed to each carrousel row is called a "holder". The array of chosen part transforms is a vague `l_t`, and it carries the local-variable prefix even where it is a method parameter. The child found at a part's tail or head is called `l_head`. Rename these so each name says what the value is and follows the `l_`/`p_` prefix rule. Behaviour must not change. This is only a readability cleanup.

Right now the setup loop in the manager keeps an int that starts at 1. It passes that int as the last argument to each LightsaberCarrouselRow.Initialize and then multiplies it by -1, so the rows alternate in sign. The variable is called `l_holder`. That is misleading, because the same code talks about "holder rows" in a different sense: the parent object of each part that gets reparented to the pivot. The value is really a direction sign, so I want to call it `l_direction` and update the comment next to it.

When the timer marks run out, the update code builds a Transform array of the chosen part from each row. It calls Pause on each part's LightsaberPart component. It puts m_tMiddlePos at the midpoint of elements 0 and 3, and it reparents each part's parent under that pivot. The array is named `l_t`. Later it is captured in the tween's completion delegate and passed to SpreadOutParts. That method declares its own parameter with the same name `l_t`, which breaks the project's `p_` prefix rule for parameters. I'll call the local `l_tParts` and the parameter `p_tParts`. The reader can then tell which one they are looking at, and both names say they hold part transforms.

GetCenterToEndDistance assigns its variable from FindChild("Tail") first and only falls back to "Head". Naming that variable `l_head` is wrong half the time, and it misses the Transform prefix used elsewhere. `l_tEnd` matches the method's own name and covers both cases.

I'm only renaming, not restructuring. I could pull the alternating sign into a computed expression, or swap the hardcoded indices 0 and 3 and the fixed-size arrays of 4 for something based on m_nRows. Both of those would change how the code is shaped, and the task is only to make the names honest. The existing comments already record the assumptions, for example that every m_chosenParts entry must be set before the part array is indexed. Those comments stay, except where they mention the old name.

The edge cases are all about the rename being complete. Every use of `l_t` inside SpreadOutParts must become `p_tParts`, including the ones in the tween's per-frame lambda and in the completion lambda. If one is missed it won't compile, because the captured name would no longer exist. Inside the update method, the closure that calls SpreadOutParts has to capture the renamed local. All of these names are private to their methods, so nothing outside this file can depend on them. Initialize's signature doesn't change, so the carrousel row code doesn't need touching.

No new behaviour needs testing. The check is that the file compiles. After that, a playthrough of the minigame's end sequence should look the same as before: rows alternate direction, the chosen parts gather around the midpoint pivot, then they spread out and start floating. That covers every renamed path. Anyone doing a reference search on the old names should find nothing left.